The structure-insertion dialog (frmInserisciStrutturaIG) no longer builds against the shared Archivi library. The enums it uses for structure type, insertion point, wall alignment, adjoining-zone type and solar-gain type now have different member names. The enum-description helper is also now reached through Archivi.Globale. This part of the form still uses the old names. The dialog must compile again and behave as before. Each structure type, alignment choice, zone filter and window title must map to the matching renamed value, so that loading a structure still fills the same controls.

This part of the form reads an existing Struttura and fills the controls. It sets a default TipoTetto when the value is -1. It fills cmbDisperdeVerso with the unheated or undefined zones, or with the adjoining heated buildings, from gb_ZoneNon. It maps PuntoInserimento and Allineamento to combo indices. It computes a length or an area when the measure is not manual, and fills the aggetti grid by tipo_Apporto. It also shows or hides the bridge and wall height fields and builds the window title. Every one of these steps compares against enum members that have probably been renamed in Archivi, so the file no longer resolves them. The sibling partial files are moving to the same new names: Tetto, SOTTOTETTO, PILASTRO, INIZIO, CENTRO, FINE and so on. This file has to follow them.

The fix is a one-to-one rename that keeps every branch's meaning. Parete_interna becomes PareteInterna. Descrizione_libera becomes Commento, and Pilastro_perimetrale becomes PILASTRO. Lucernario_solare becomes Finestra_Lucernario. For the zone filters, the TIPO_ZONE values on clProprietaProgetto give way to Archivi.Edificio.clZonaConfinante.ENUM_Tipo_ZonaConfinante. The mapping is ZONA_NON_RISCALDATA, NONDEFINITA and EDIFICIO_RISCALDATO_CONFINANTE. In the aggetti grid, Diapositiva becomes OSTRUZIONE_ESTERNA, with Fisso unchanged. The bare call to GetEnumDescription becomes Archivi.Globale.GetEnumDescription, and the "|" split that takes the second field stays as it is.

Two mappings need more care. The insertion-point enum no longer separates the inner variants. Sinistra and Sinistra_interno both become INIZIO, and Destra and Destra_interno both become FINE. The Case lists then name the same member twice. That is legal in VB and harmless, and collapsing it is left for later. Centro stays as written. VB identifiers are case-insensitive, so it matches the CENTRO member that the save path in the other partial file uses. For wall alignment, the old NON_DEFINITO, SUPERIORE and INFERIORE map in order to E_SINISTRA, E_CENTRO and E_DESTRA on indices 0, 1 and 2. I need to confirm in Archivi that these really are the same underlying values. Otherwise loading an older project would pick a different combo entry.

I could have added aliases in the library to keep the old names. But the other partial files of this form already use the new names. Two spellings of the same enum would make the type checks harder to read and easy to get out of step. The rename keeps one vocabulary.

A few edge cases remain. The TipoTetto default gives 0 for both the Lucernario branch and Case Else, so the renamed skylight member does not change the result. The zone loop still runs from 1 to gb_numZoneNon, leaving index 0 out. Only the type comparison changes. The height-reset rule still spares only Parete and PareteInterna. The area branch still takes Math.Abs of GetArea, because the sign depends on point order. The title branch still covers Finestra, Commento, Lucernario and Finestra_Lucernario, which are the types that show an area.

A test should pin down the round trip between the combos and the enums. Saving cmbFinestra_Allineamento index 0, 1 or 2 as INIZIO, CENTRO or FINE and loading it back should select the same index. An alignment stored as E_CENTRO should select index 1 in cmbAllinea. A project with an unheated zone, an undefined zone and an adjoining building should list the right names in each of the two verso modes. A skylight and a comment object should get a title that uses the second "|" field of their enum description. Beyond that, the whole project must build with the form's partial files all using the same names.